When Cleanse runs under Mono, the program list's column header is not drawn on startup. A file passed on the command line, such as a shortcut dropped on the program, is not handled either, because its path uses "/" between folders. The header should appear, and the file should be handled as it is on Windows.

Right now OnCreateMainForm only sets MainForm to frmMain. MyApplication_Startup builds Splash.DragAndDrop from the quoted executable path and the quoted first argument, in the form Windows writes a command line. frmMain_Load probably splits that path on "\". Under Mono the argument arrives with "/" separators, so that parsing fails. The simplest fix is to turn "/" into "\" in the argument before storing it, rather than teach frmMain_Load both separators. The catch is that every "/" in the argument is replaced, not only the folder separators.

For the header, Mono draws it only if lvwPathFiles is laid out while the form is visible. I'll call lvwPathFiles.EndUpdate from the main form's Shown event to force that layout. I still need to check whether anything calls BeginUpdate during load, so this call stays balanced.

A test should pin down that a "/"-separated argument reaches frmMain_Load with "\" separators. The header fix probably needs a manual check under Mono.